Right now the player can jump while standing on a slope that is too steep to count as ground, so steep faces can be climbed by jumping repeatedly. A jump pressed on a steep incline should do nothing, and the player should stay on the slope.

The player test already checks that after gliding the player comes back to the ground height and the glide sound stops. Jumping on steep terrain is not covered at all. The grounded check probably accepts any contact below the player, whatever the surface normal, so a 60-degree incline counts as ground and "Jump" fires. The fix likely belongs in the controller's grounded or jump logic. It should compare the contact normal against a maximum slope angle instead of just testing for contact. I still need to look at how the controller detects ground before choosing the threshold.

For the test, I place a 10×1×10 box tilted 60 degrees around X, far away at x=50 so it does not touch the existing ground. I drop the player onto it and let it settle for a second. Then I press "Jump" and check after 0.3 seconds that the height is still within 0.2 of the settled value. The height is read after settling, not from geometry, so the test does not depend on exactly where the player rests on the slope.